The data health check helper code no longer compiles. The type returned by Parameters.Specifications is now DataHealthCheckSpec, but this file still declares its local variables as DataHealthCheckSpecifications. The redundancy preparation and summary code has to build against the current specifications type so the node keeps working.

In PrepareRedundantSpreadsheet and GenerateRedundancySummary, I read this.Parameters.Specifications into a local typed as DataHealthCheckSpecifications. From that local I take RedundancyRValue, RedundancyRSquaredValue, RedundancyCramersV and RunRedundancyCheck. The specifications type in the view model is now DataHealthCheckSpec, so the old name no longer resolves. The other partial-class files of DataHealthCheckHelper (outlier, invariance, sparse and Cramér's V) already have the same rename.

The smallest fix is to change the declared type in both methods and leave the bodies alone. I could use var, but the sibling files keep explicit types, so I'll stay consistent with them. The property names I read are assumed unchanged on the renamed type, and that still needs a check.

Behaviour should not change. A test should build the project and confirm the redundancy spreadsheet and summary still honour RunRedundancyCheck and the thresholds.